When a product's EAN13 changes in RMS (table AG1PDVPD), importing again does not carry the new barcode into Solus. The CDPRODUTOS row for that product code keeps the old CODBARRA, and apparently the old description too. Re-importing should update the existing row for the same product code with the new barcode and description.

Two other import behaviours should be pinned down so they do not regress:
- A recipe whose component does not exist in RMS must not bring that component into Solus, and the problem must be logged.
- Operators must arrive with their PDV password, and only supervisors get management permissions.

Right now, when the product importer takes its update branch for a product that already exists, it runs `sa.Update` with a `where CODBARRA = ...` clause built from `Tab.CODBARRA`. That is fine while the EAN never changes. When RMS gives the same PDV_CODIGO `10` a new EAN, though, the incoming `Tab.CODBARRA` is the new code. The stored row still holds the old one, so the WHERE clause probably matches nothing and the update silently does nothing. The product stays with the old barcode and the old description.

The product code is the stable identity across imports, so I want the update keyed on `CODPROD` (`Tab.CODPROD`). The barcode should also be written as a field, so the new EAN actually lands in the row. I could instead delete the old row and insert a fresh one, but that risks orphaning anything that references the barcode. An in-place update keyed on the product code is smaller and keeps the row.

One thing still needs a look: whatever decides between insert and update. If that check looks up by barcode rather than product code, a changed EAN would send the product down the insert path instead of the update path. That could produce a duplicate or a key conflict on CODPROD. Embalagens and recipes that point at the old barcode may also need checking.

For the test, I import once, change `PDV_CODIGO_EAN13` and `PDV_DESCRICAO` in AG1PDVPD, and import again. Then I assert that CDPRODUTOS contains exactly one row, `10|7891000100202|B`. Concatenating all rows means a leftover or duplicated row also fails the test, not just a missing update.

While I'm in these tests I also pin two neighbouring behaviours.

The first is a recipe for kit `20` with a real component `10` and a missing component `99`. CDEMBALAGEM for the kit barcode should list only the component barcode `7891000100103`. The log should contain "O valor de PDV_COMPONENTE do produto  não pode ser 99"; I match that text exactly, including the double space the current message has.

The second is operators. One row is flagged `O` and one `S` in the supervisor column. For CDOPERADORES, ordered by CODOPER, I expect "5 S N N N,6 S S S S" across FECHAPDV, GERENCIA, CANCELACUPOM and LIBERADESCONTO. I also expect operator 5's SENHA to equal `Criptografy.Crypto("1234")`, so the password is stored encoded rather than as plain text.